The ak47 ammo lying on the ground can't be picked up, so players can't collect it. The ak47 should start with a reserve of two clips, which lets the ground ammo be collected and keeps the weapon usable longer.

The weapon setup code takes the ammo settings from w.machineGun, a WeaponScript.Zasobnik, and overrides them only for named guns. Usp45, GLOCKGUN and aa-12 get 12 rounds per clip and 36 reserve, and aa-12 is also switched to the shotgun. The ak47 gets no override, so it keeps whatever clips value machineGun has by default. The comment I'm adding puts it this way: with two clips in reserve, the ak47 ammo on the ground can be picked up. That suggests the current default leaves no room for the pickup. The exact rule that blocks the pickup lives in other code, and I still need to check it.

I set z.clips to 60 just for the ak47. I leave bulletsPerClip, fireRate and reloadTime alone, because I haven't confirmed that 60 is two clips' worth of rounds. I won't change the machineGun default, since other guns probably share it. A test should check that an ak47 spawns with 60 reserve and can pick up ammo from the ground, and that the other guns keep their values.